The two folder-tree panels used by the config handler build their folder trees in different ways. One sorts sub-folders by name and the other does not, and only one sets node Names. We want both trees to look and behave the same, with sub-folders sorted by name regardless of case.

FolderSetPanel has a private AddFolders helper. It walks sub-folders ordered with StringComparer.CurrentCultureIgnoreCase and sets only Tag. FolderTreePanel has its own AddFolder. That one takes sub-folders in whatever order Directory.GetDirectories gives, sets both Tag and Name, and fills a folders list as it goes. I could patch each copy separately, but the two would drift apart again. Instead I'll write one static builder in ConfigHandlerFileManager, which already holds the file-listing helpers and sorts the files it returns. It makes a node labelled with Path.GetFileName, puts the full path in both Tag and Name, and recurses into the sub-folders in case-insensitive order. It needs System.Linq for OrderBy.

Both panels then call it and drop their local helpers. FolderTreePanel stops filling its folders list, so I still need to check that nothing else reads that list. Setting Name on FolderSetPanel's nodes should do no harm and makes lookup by path possible. A test should confirm that both trees list sub-folders in the same case-insensitive order and carry the full path in Tag and Name.